The volume and charge columns in the exported received (Nhap) and dispatched (Xuat) sheets come out wrong. Volume in K5 multiplies the wrong cells, one column to the left of length, width, height and piece count. On the dispatched sheet, the charge in L5 does not even use the volume. For a lot of 1.2 × 0.8 × 1 m × 4 pieces, both sheets should show 3.84 m³ and 103680 at 27000 per m³. These figures go straight into payment, so they must be right.

Right now K5 on both worksheetNhap and worksheetXuat is set to F5*G5*H5*E5/1000000. The dimensions actually sit in G, H and I, with the piece count in F, so every factor is off by one column. On worksheetXuat, L5 is M5*27000, which points at a column unrelated to volume. On worksheetNhap, L5 already reads K5*27000. I'll change K5 on both sheets to G5*H5*I5*F5/1000000 and make the Xuat L5 read K5*27000, matching the Nhap sheet. Each cell keeps its Calculate() call so the cached value is stored in the saved file. I'll also update the comment's worked example to name the new cells and say what each one means.

The two blocks are near copies of each other, and the M5 error is where they diverge. Pulling them into a shared helper is tempting, but I'll keep the fix to correcting the formulas. The formulas are written only into row 5, and I'm not widening that here. The test should build a lot on both sheets and check that K5 and L5 read 3.84 and 103680 on each, since the sheets failed in different ways.